Callers of SystemMessageBox.ShowCancel and ShowCancelAndOther must pass the delegate arguments every time, even when they only want the default behaviour of quitting the game. They should be able to leave those arguments out, so that simple message boxes need less boilerplate.

ShowCancel already treats a null cancelDelegate specially: the comment says it routes the button to "Main:OnQuitGame:", while an empty string passes through unchanged. ShowCancelAndOther applies the same quit fallback to its first button only, and passes otherDelegate through even when it is null. Both signatures still make the caller write null by hand to get this behaviour. The simplest fix is to give cancelDelegate, and otherDelegate in the second method, a default of null. This keeps the existing null handling exactly as it is. I prefer that over separate overloads, because the default just names behaviour that already exists. Existing callers that pass explicit arguments keep compiling and behave the same.

Because these are trailing optional parameters, call sites in other files that pass a literal null can probably be shortened, and I'll look through them. For ShowCancelAndOther, leaving out otherDelegate still sends null through for the second button; it does not get the quit fallback. A test should check three cases. Leaving out cancelDelegate must give the same result as passing null, meaning the quit target. An empty string must still pass through as given. In the two-button form, leaving out otherDelegate must yield a null second delegate.